The tests set up their directory trees with long, repeated one-liners that pass each path through Under and call Directory.CreateDirectory inline. One test even builds a throwaway array just to add one more folder. This makes test setup hard to read and easy to get wrong. Setup should read as a plain list of folders to create, and what each test checks must not change.

Two tests in this class use the same pattern to create their folders: Array.ForEach over a string array, calling Directory.CreateDirectory(Under(d)) on each entry. DeletesTheFourFoldersAtAnyDepth appends "a/keep" to a copy of its gone array with Append and ToArray. That adds LINQ noise, and it hides the fact that "a/keep" is a folder that must survive. MatchesCaseSensitivelyAndReportsNestedMatchAsDeleted builds an inline array for the same purpose. I want one small instance helper taking params string[] so each call site reads as the list of folders it creates. It must be an instance method, not static, because Under depends on the per-test root.

With params, the first test can pass gone directly and then make "a/keep" in a separate call. That keeps the to-be-deleted set apart from the kept folder, and Append is no longer needed. Creation order does not matter, since CreateDirectory builds any missing parents and does nothing for folders that already exist. The assertions stay exactly as they are. The tests should still show that only the four exact-case names are deleted, that nested matches are reported, and that "a/keep", "BIN", "debug" and keep.txt survive.